In frmColSRC, two XML doc summaries sit stranded at the top of the "SRC柱2005計算用" region, one describing LOAD_IND and Sn1max, the other UNT1 and UNT2. They are attached to no declaration, so IntelliSense never shows them. Each note should appear on the constant it describes.

At the head of the SRC column calculation region, after the comment about column FT values and bars, there are two back-to-back summary blocks followed by a blank line, and then the '配筋図情報 comment and col_154. Nothing binds them to a member. The first explains that LOAD_IND both offsets the two load-case blocks in resf and is the bar code above which data comes from hi_bar_data row (code - LOAD_IND), while Sn1max is only a plain index. The second says forces are scaled by UNT1 and moments by UNT2 on exit, and UNT1 also floors Sqrt arguments in col_rma. Stranded like this, the text does nothing and can even read as documentation for col_154.

I could reword them as ordinary comments and leave them here. I'd rather move each summary verbatim onto its constant: the LOAD_IND one above Private Const LOAD_IND in the partial that holds Dn1max and Rn, and the UNT one above Const UNT1. That way the tooltip shows them. This region keeps only its original Japanese comment. The same stray pattern shows up in frmWallRC for Dn/Sn/Rn, and ModMat has the set_env summary stacked on another, so I'm moving those too. Only comments and the btnNext_Click handler move, so behaviour stays the same, and a clean build plus a tooltip check are the test.